Spoken altitudes and transponder codes in ATC transcriptions are not turned into usable values. "Descend to four thousand" should give 4000, but "to" sounds like a digit and can turn it into 24000. Flight levels spoken digit by digit ("flight level three five zero") or written as "FL 350" or "FL350" should all come out as FL350. Squawk codes read as single digits or as "seven seven hundred" should come out as four digits. Downstream command handling depends on getting exactly these values, so misreads here send wrong instructions onward.

The partial NumericNormalizer already has ExtractHeadings and a heading parser that build SemanticTokens, and it has altitude helpers, TryParseAltitude and TryParseAltitudeFromNumber, plus ParseNumericValue. Nothing walks a transcription and collects altitudes the way ExtractHeadings collects headings, and squawk codes have no parser at all. I will add an altitude extractor shaped like the heading one, and a squawk parser shaped like the heading parser, with the same token fields and a Confidence of 1.0.

The altitude problems come from how ATC speech works. "to" and "for" sound like digits. If I try a number at every word, "descend to four thousand" reads as 24000. So any word in AtcParsingConstants.FilterWords is skipped before anything else happens, and it can never start an altitude. The second problem is that ParseNumericValue takes in "thousand" and "hundred" itself. After "climb five thousand" there is no unit word left over for TryParseAltitudeFromNumber to see. I will keep that direct parse as the first try. When it fails, I take a multi-word spoken number as an altitude only if one of its words is "thousand" or "hundred", and give it a lower confidence of 0.9. Plain numbers with no scale word are not taken, since they are probably headings, speeds or callsign digits. Indicator words such as "feet" only follow a number, so they are skipped. "altitude" comes before a number, so it goes to TryParseAltitude.

For flight levels I read digit by digit and do not use ParseNumericValue. Controllers say "three five zero", and a general number parser has no reason to join separate digit words into one number. The level starts after "flight level", "fl" or "level". It also comes from a single word such as "fl350". I stop reading once I have at least three digits. Numeric words are taken as they are, and "hundred" after a digit appends "00", so "one hundred" gives 100. A spoken digit counts only if it maps to a single character. The level must fall in 1 to 999 and is padded to three digits, so "flight level eight zero" gives FL080. If a level keyword is followed by digits that do not make a valid level, I still move on, so the keyword never becomes the start of a plain number.

The squawk parser starts at the indicator and accepts an optional "code". It then collects digits until it has four. "hundred" and "thousand" only count after at least one digit, so "seven seven hundred" gives 7700 and "seven thousand" gives 7000. A tens word followed by a ones digit is merged, so "seventy seven hundred" gives 7700 and not 70700. The result is rejected unless it has exactly four digits, because a transponder code is always four.

All of this needs AtcParsingConstants.TryGetDigit, which looks up homophones such as "niner" and refuses scale words. It returns false when the mapped value starts with '0' and is longer than one character. That is why "hundred" has to be handled by name in both parsers, and "thousand" in the squawk parser. TryParseSquawk is private, so the place that detects the squawk indicator still needs a look to make sure it calls the new parser.

Tests should cover these cases:
- "descend to four thousand" gives 4000.
- "flight level three five zero", "FL 350" and "FL350" all give FL350.
- "flight level eight zero" gives FL080.
- "climb five thousand" gives a token with confidence 0.9.
- "squawk one two zero zero", "squawk code seven seven hundred" and "seventy seven hundred" give 1200, 7700 and 7700.
- A three-digit squawk gives no token.